Sign-up and sign-in in the test suites are repeated as raw form posts to /Home/JoinAllano and /Home/ClientLogin, each spelling out the same fields, not always alike. Tests should register and log in a user in one consistent way.

This privacy-policy test joins a buyer by posting email, username, password, isSeller, isFacebook and isGoogle to /Home/JoinAllano. It then posts to /Home/ClientLogin and checks that the status is 200. Other test classes do the same with small drifts. Some send AppID as an empty string and some leave it out. OrderTests sends isSeller as seller.ToString(), which gives "True"/"False" rather than "true"/"false". AdminPeopleTests keeps its own static ClientLogin wrapper. A change to either form would mean editing every copy.

I'll put Join(email, username, password, isSeller) and ClientLogin(email, password) on Browser itself, next to Ajax. A private helper in each class, like the AdminPeopleTests wrapper, would keep the copies apart. Both return the Page, so callers that need the profile id read .Body and this test keeps checking .Status. The helpers always send isSeller as lowercase "true"/"false" and include AppID as an empty string. This test, OrderTests and AdminPeopleTests did not send AppID before, so their requests change a little, which is probably harmless but worth a look. The test should still assert that login returns 200 and that the privacy page then shows the signed-in state instead of the Sign in link.